The kart_tolid form, like several other forms and helper classes, carries event handlers and methods that nothing appears to use. This leftover code makes the forms harder to read and maintain. The unused code should go, with no change to how the forms behave.

In kart_tolid, dg_sarfasl_bed_KeyDown handles two keys. Pause clears the user's sorts on dg_sarfasl_bed_kart through myclass.s.remove_gridex_sorts. Delete first checks that a current row exists, reads its "id" cell, calls del_haz, and then calls refresh_dg_haz. The handler's name points at a grid called dg_sarfasl_bed, yet it works on dg_sarfasl_bed_kart. That mismatch is unclear and probably means the handler is not attached to any grid the user actually sees. This is part of a wider cleanup that also removes empty Leave handlers, duplicated grid-settings MouseClick handlers and unused static helpers elsewhere, so I am removing the method rather than renaming it or wiring it up.

Before deleting it, I need to check the designer code for a KeyDown subscription naming this method. If one exists, the build breaks, and the subscription has to go as well. Deleting it would also drop Delete-key row deletion and Pause sort-clearing from that grid, which would be a behaviour change rather than a cleanup. del_haz and refresh_dg_haz probably have other callers, such as buttons, but that needs confirming before anything else is pruned. The test is that the solution still compiles and that the grids on this form behave exactly as they did before.